If the reader is closed while an online chapter is still loading, the load keeps going and can fill in pages, report an error, or start audio after the reader has closed. It can also leave things behind that show up in the next chapter. Closing should discard the pending chapter so the next one opens cleanly with only its own pages.

Today `OpenChapterAsync` runs the online load under `_loads.Token`, but the catch around it records any exception in `ErrorText`, including the one a cancelled close produces. `OpenOnlineAsync` also goes on to show pages or set up audio once its details arrive, even if the token was cancelled in the meantime. The plan is to filter the catch with `when (!_loads.Token.IsCancellationRequested)` and silently swallow the cancelled case. After the best-effort label lookup, `OpenOnlineAsync` should return early if `ct` is cancelled, so nothing is shown or played.

The close path needs tightening as well. Disposing the player happens on the thread pool, and a queued skip-jump could touch a disposed player, so both should lock on the player, and the jump should only run while `_player` is still that player. Close should also clear `WallpaperVideoPath`. The test starts an online open, closes without awaiting, then awaits it. It asserts `Pages` is empty, then opens a three-page local import and expects `TotalPages` to be 3.